The signal calculator code carries some needless noise. When it builds the time axis from a signal's first sample time and sampling interval, it casts a value that already has the right type. When it calls the native job, it stores the address of the result-size variable in a throwaway pointer first. Both should read more directly, with no change in behaviour.

When the x axis is synthesised, each point is the signal's FirstSampleTime (or 0 when it is null) plus the sampling time times the index. The first term is wrapped in an explicit double cast. FirstSampleTime is probably a nullable double, so the null-coalescing expression is already a double and the cast does nothing. I will confirm that type before removing the cast, because if it turns out to be decimal or an integer type, dropping the cast could change the arithmetic or stop the code from compiling. The cast on sampling_time stays as it is.

In the unsafe block, the address of resultSize goes into a local int pointer that is used only once, as the argument to RunSignalCalculatorJob. Passing &resultSize directly is equivalent. Whatever makes that address valid for the call holds just the same whether or not it first sits in a named local, so nothing else needs to change. The comment saying that the native side writes the length stays. A test should pin down that the time axis values and the result size stay identical, including when FirstSampleTime is null.